When a table file has a column the generated loader doesn't recognise, that column is read as NODEFINE. On save, the loader writes it back as an empty cell, so every value in it is lost. Editing and saving a table with a newer loader, or with an out-of-date one, silently wipes that data. The loaders should keep these cells intact across a load and save round trip.

Right now the loader sets an unrecognised header key to NODEFINE. When it parses a row, it does nothing for that column. When it builds the save text, it appends an empty string, so the original cell content is gone. The root cause is that nothing remembers the raw cells for such columns. I'll keep a per-table cellList dictionary. It maps each row struct to the split cell array (strs1 here) that the struct was filled from. I fill it in the NODEFINE branch and clear it in LoadFromFile next to spaceList, so a reload doesn't keep stale rows. On save, the NODEFINE case looks up the row and appends cells[i] when i < cells.Length. Otherwise it still writes nothing, which covers short rows and rows added in the editor that have no stored cells.

I store the whole row array instead of one value per column. That way a single lookup serves any number of unknown columns, indexed by the same i the save loop uses. It does rely on the save column order matching the file order, which I believe holds because the save walks the same key list, but that needs a look. The same fix has to go into every generated table loader: Armor, Bag, BTBehavior, the GateItem tables and the rest. A test should load a file with an extra column, save it, and check that the column's values come back unchanged.